The developing-photo overlay and the gallery repeat the print card's dimensions as bare numbers: the 1056:1284 shape, the 54 and 72 insets and the 948 picture size. If the card layout in Photo changes, these views silently drift out of step. They should take the card's shape and picture placement from the one place that defines the card.

Today the overlay sizes the sliding card as 380·s high and works out its width with the literal ratio 1056/1284. It places the dark cover over the picture area using 54/1056, 72/1284 and 948/1056 of the drawn rect. Photo already holds exactly these values (W, H, Left, Top and the picture size N), but they are private, so the UI copied them. I'll make those constants public and rename N to PicSize, since a one-letter name is unclear once it is used outside the class. Then every ratio here and in the gallery's thumbnail and large-view sizing is written in terms of them. I prefer this to keeping local copies or adding a shared aspect field, because that would still be a second source of truth.

The one trap is integer division. Photo.W / Photo.H on its own would be 0, so I keep a float on the left in every expression (ph * Photo.W / Photo.H, pr.width * Photo.Left / Photo.W) so it evaluates left to right in float. A test should pin that the drawn card and cover rects come out the same as before, for example a width of about 312.5 at 380 high, and that the cover lines up with the picture inset.